The score effect code that swaps fonts for the selected language does more work than it needs to. Each time it runs, it looks up the `TextMesh` component on `FXStepTxt` and `StepPointTxt` before setting the font, even though these references already expose text directly. It also converts the localized "Cool" through "Marvelous" strings to strings again before showing them. The same redundant lookup appears in the ground text controller. I want the font, material and text updates to work exactly as they do now, but to go straight through the references the controllers already hold, so the code is easier to read.

Today, when `IsUseLocalFontCombo` is on, `ScoreFxCtrl` calls `GetComponent<TextMesh>()` on `FXStepTxt` and `StepPointTxt` to set `font` from `Fonts[SelectedLanguageNum]`. It also fetches the `MeshRenderer` to set the matching material from `FontMats`. It then sets `FXStepTxt.text` directly, picking one of six `LocalizeData` arrays by `_StepCount`, 0 through 5, and calling `ToString()` on the element. Since `.text` is already used on the field itself, the field is probably typed as `TextMesh`. That makes the component lookup for the font a redundant search. The localized arrays are probably `string[]`, so `ToString()` does nothing. I will confirm both declarations before relying on them.

The fix is to set `font` on the reference itself and assign the array element to `text` without conversion. I am keeping `GetComponent<MeshRenderer>()` for the material because `TextMesh` has no material property of its own, so that lookup is still needed. Caching the renderer would be a larger change than this cleanup needs. `GroundTxtCtrl` does the same per-element lookup on `TextList[i]`, so it gets the same treatment. That only compiles if `TextList` holds `TextMesh` references, which I still need to check. Other controllers that swap fonts this way probably deserve the same look.

Behaviour should not change. `Fonts` and `FontMats` still need an entry for every saved language number, as the existing comment says, and an out-of-range index still fails the same way. A test should select each saved language and each `_StepCount` value and confirm three things. The step text shows the right localized word. The font and renderer material match the chosen index. `StepPointTxt` gets the same font and material.